The test helper that builds the wsTalsaRia service client only sends the user name and application name in its authentication header. No password goes with them, so calls from the tests no longer authenticate against the service. The tests need the client to send valid credentials so they can keep exercising the service.

Right now the factory in WebServices.Tests builds a SyraNor.wsTalsaRia.wsTalsaRia with a Url and an AutenticaWs header. The header sets only Usuario and ApplicationName from SyraNor.Parametros, so Senha is left empty. The service probably expects a password now, and calls made with this header would likely be rejected. I'll fill Senha from SyraNor.Parametros.Senha and pass it through SolvaDex.CryptorEngine.Encrypt with true. The other test clients that talk to this service get the same treatment, encrypting their literal password the same way, so the encoding stays consistent.

I'm not sending the plain password, because the other callers all send the encrypted form and the service probably decrypts it. Parametros.Senha has to be set in the test configuration. If it is missing, Encrypt's behaviour on an empty or null value still needs a check. A test should pin down that a call through this factory-built client authenticates and returns data.